Many event handlers in the screens and panels give their first parameter the name `_KeyDown`, even on click, load and selection-changed handlers. The name is misleading, because the value is the event's sender. `SendQuote` is a second case: its argument is really the message hashtable. The parameters should carry names that say what they hold, with no change in behaviour.

In this file, `button1_Click`, `button2_Click` and `ReportComboBox_SelectedIndexChanged` take their sender as `object _KeyDown`. `filterCallback` has a string parameter with the same name. It is unclear why the name was picked, but it suggests a keyboard event where none is involved. In `filterCallback` the first string is the select text, in the same way that callers like `lastScr.filterCallback(...)` pass the select clause first. So I name it `selectText`, and the handlers get the conventional `sender`. `filterCallback` has an empty body, and the handlers I rename don't read the first parameter in the lines I'm editing. The rename touches only the signatures. I still need to check each body for a stray `_KeyDown` reference.

The same pattern runs through the other screens and panels. Each handler gets `sender`, and `SendQuote` gets `message`, because it casts the parameter to a Hashtable and sends it to the vendor. Its body must use the new name too. Parameter names play no part in delegate binding, so designer wiring is unaffected. A clean build and a quick click-through are enough. Nothing new needs a test.